The end screen's Restart button always sends the player to the first level, even after they have just played a later one. It should replay the level played last, so a failed or finished level can be retried at once. The music button should also show the real state when sound is muted somewhere else, not only when it is tapped.

Today `GameEnd.onRestart` builds its kill message as `MESSAGE_OPEN_GAME` plus ":" plus the id of `LEVELS.GetLevel(0)`, so restart is hard-wired to the first level. I want the scene's own replay message, `messageToReplay`, when it has one, and otherwise `MESSAGE_RESTART_GAME`. That message should reopen the current level, so there is no second copy of "which level was last". I am not going to look up the next level or the level index here, because the current level is already tracked by `Game.SetCurrLevel`.

The test should record every scene load through `Host.SceneLoader`. It sets the current level to `LEVELS.GetLevel(3)`, opens "end", taps `button-restart` under END, runs one second, and expects exactly "end" followed by "scene-0-4". That pins both that level 0 is no longer opened and that nothing else loads in between. I also extend the music and sound test. After the button has unmuted, I mute through `SoundManager.MANAGER.Mute()`, step one frame, and assert `ControlMusic.GetState()` is false. `ControlMusic` probably needs a look to make sure it polls the manager's state each frame.